The data-row-to-entity mappers in the repositories no longer build: each object initializer sets IsInitializing twice, once to true at the start and again to false at the end. I want them to compile again. The columns should still load while the flag is true, and the returned entity should have it false, so that loading stays distinct from user edits.

The mapper builds its entity with an object initializer that sets IsInitializing more than once. In the other repositories it is set to true first, and probably here too. It is then set to false as the last member, after cbIndice. The intent is clear: initializer assignments run in textual order, so every column is assigned while the flag is true. But C# does not allow the same member to be initialized twice in one initializer, so this cannot build. Dropping the trailing false would compile, but every loaded object would then stay in initializing mode. Moving the flag handling into a constructor or a shared helper would be a larger change than needed.

So I keep the initializer as it is, minus the final member, and clear the flag in a separate statement on the result before it is returned. If a cast throws partway through, the object is never handed out, so nothing changes there. The same pattern appears in many generated repositories, for example P_PERIOD, P_CONTACT, P_DEVISE and F_ENUMSTATART. All of them need the same treatment, or the build still fails.

A test should check three things. First, an object returned from GetObjectFromDataRow has IsInitializing false. Second, its column values match the row, including DBNull mapped to null. Third, a property set after loading is treated as an edit. That last point probably depends on setter logic that I still need to look at.